Several helpers in the MyTools utility class are hard to read because their locals carry meaningless names such as num, num2, componentsInChildren, gameObject, component and transform. Some also use opaque literals like 2147483647 and 3.40282347E+38f, and redundant "* 1f" factors in divisions. Anyone tracing panel depth, collider depth or effect-scaling bugs has to decode what each variable means first. Please make these helpers self-explanatory without changing any of their results or side effects, since much UI code depends on their exact numbers.

The helpers in question are short loops. BPHash folds bytes into a uint. CalculateNextUIPanelDepth takes the maximum panel depth and adds 5. AdjustPanelsDepth shifts every panel after index 0 and returns the smallest new depth, or int.MaxValue when there is none. CalculateNextColliderDepth returns one below the smallest collider centre z, capped at 1000. AdjustColliderDepth shifts centre z and returns the new minimum. SetDepth recurses through children adding to widget depth. There is also a length counter, a time formatter, two unit formatters, and the effect-layer setup. All of them work. The problem is only that the locals describe their type or nothing at all, so a reader has to reconstruct the intent. I want each name to say what the value is: hash, maxDepth, minDepth, minZ, panels, colliders, child, widget, hours, length, effectLayer, effectScaler, scaler.

I am doing a pure rename plus literal cleanup, not a rewrite. The code invites further "improvements". AdjustPanelsDepth computes the shifted depth into a local, writes the same sum into the panel, then compares minDepth against the panel's depth but assigns from the local. I could collapse that, or question why the loop starts at 1. I could also fix the "only applies renderqueue on the first call" behaviour in the effect helper. Each of those would change semantics that callers may rely on, so I leave the logic exactly as it is. The comparison in AdjustPanelsDepth still reads the panel and assigns the local, which are the same value.

The literal changes need to be exact. 2147483647 is int.MaxValue and 3.40282347E+38f is float.MaxValue, so swapping in the named constants is identical. Removing "* 1f" is also exact, because multiplying a float by 1f never changes it. In the weight formatter the int is still cast to float before dividing, so the result and the "F0" rounding are the same. The number formatter keeps its parameter name num, because that is part of its signature and is used as-is.

Two locals lose their dead initialisers: depth in AdjustPanelsDepth and z in AdjustColliderDepth. Both are assigned inside the loop before they are read, so definite assignment is satisfied and the compiler accepts them. I also check the new names for shadowing. SetDepth has a parameter called depth, but its locals become child and widget, so there is no clash. AdjustPanelsDepth's parameters are go and adjustment, so a local called depth is free. In the static effect helper, renaming the local transform to effectScaler removes a name that merely looked like a Unity property.

Nothing outside these method bodies changes. Every rename is local and all signatures stay the same, so no callers need touching. The existing comments still describe the behaviour accurately, including the examples of {1, 2} giving 130 and centres 0 and -3 giving -4, so they stay as they are.

A test should pin the outputs so the rename is provably behaviour-preserving. It should check the following. BPHash of {1, 2} returns 130. CalculateNextColliderDepth returns 999 with no colliders and -4 for centres 0 and -3. AdjustPanelsDepth returns int.MaxValue when only the root panel exists, leaves the first panel's depth untouched, and sets sortingOrder to the new depth. AdjustColliderDepth returns float.MaxValue with no colliders. The time formatter zero-pads hours, minutes and seconds and omits hours when they are zero. The weight and number formatters produce the same strings at their thresholds as they do today.